The XML doc comments on the designer tests open with labels like "J18, J19:", "J20, J22:", "J20:" and "J23:". The same kind of prefix sits on the wizard, publish and component-designer test summaries. These codes mean nothing to a reader of the test project. They clutter the IntelliSense text and the summaries a reader sees, and the prose after them already says what each test covers. The wanted outcome: each summary starts directly with its description, with no opaque codes, and nothing else about the tests changes.

Right now the class summary and several test summaries in this designer test file start with an identifier list: "J18, J19:" on the class, "J20, J22:" on the design-window test, "J20:" on HelpPanelStartsAsItsButtonSaysAndTheSavedLayoutBringsItBack and on the double-click default-event test, and "J23:" on DesignerMenuOffersTheSelectedComponentsVerbsWithTheRoots. Each code is followed by a full sentence that already states the behaviour under test. The codes point to some outside numbering scheme the reader has no way to look up, so they add noise and no information.

The fix is to delete each prefix and capitalise the first word of what is left, so "the root designers" becomes "The root designers" and "a double click" becomes "A double click". One alternative is to keep the codes and add a legend somewhere, but that would keep a cross-reference alive that nobody can maintain. Another is to rewrite the summaries, but the sentences after the codes already read well. The Mono note about ComponentDocumentDesigner and all the remaining text stay as they are.

The same cleanup has to reach the other test files that use these prefixes: the wizard tests ("J11 and J12:"), the two publish dialog tests (the inline "(J15)" and "J17:"), and the component designer tests ("J23:"). I'll probably grep the tests for a J-number pattern to catch any I've missed. The change touches only comments, so no attributes, names or test bodies change and there is nothing new to test. A build and a normal test run are enough to confirm the doc comments are still well-formed XML.